In the AOC file data handler's load routine, the working copy of the model is held in a local variable named just `x`. The routine clones the model, fills the clone from the loaded feature data, derives the PWM width, validates the clone and returns it. With a one-letter name, a reader cannot tell at a glance that every assignment touches the clone and not `Model`. The variable should get a name that says what it holds. Behaviour must not change at all.

The method first checks that `data.ItemData` has both the `FeatureSet.Aoc.Enabled` and the `FeatureSet.Aoc.Value` entries. It then casts `Model.Clone()` to `AocViewModelData` and writes everything into that copy. When `allowLoadingEnabled` is set, it reads `FeatureEnabled` from row 0 and copies it into `PwmEnabled`. When `allowLoadingConfiguration` is set, it reads `AocValue.Value` and then computes `PwmWidth` through `AocUtility.CalculatePwmWidthValue`. Finally it validates the copy and returns it. The comments already say that `Model` stays unchanged until the caller takes the result. Still, every line writes through `x`, so a reader has to scroll back up to confirm which object is being changed. I am renaming it to `clone`. That matches the comment wording ("the clone is validated") and the `Clone()` call it comes from.

I considered bigger cleanups the code seems to invite. One is the redundant second `ContainsKey(FeatureSet.Aoc.Value)` check. Another is the unguarded `Rows[0]` access, which throws on an empty table, and the hard casts. I am leaving all of these alone. Changing the row access or the casts would alter behaviour, and this task is meant to be a readability change only. The order matters and stays as it is: `PwmWidth` must still be computed after `AocValue.Value` is assigned, and `Validate` must still run even when neither flag is set.

The rename is confined to this method, and the variable is local, so nothing else in the project has to change. Existing tests of the load path should pass unchanged. If I add coverage, it should pin down three things: the returned object is not the same instance as `Model`, `Model` keeps its old values, and `PwmWidth` reflects the newly loaded value.